The ValrariaWebServiceData web service is spread over several source files, but they cannot build into one class. Each file repeats the WebService and WebServiceBinding attributes, one declares the class as non-partial, and the bare MxDateTime references may not resolve cleanly once the parts merge. The parts need to compile as a single service with the same SOAP namespace and behaviour clients see today.

Each part of ValrariaWebServiceData declares itself with [WebService(Namespace="Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo=WsiProfiles.BasicProfile1_1)]. One of them is also a plain "public class" rather than "partial". The compiler merges attributes from all partial declarations, and WebService does not allow multiple uses, so its repeats are duplicate-attribute errors. The non-partial declaration clashes with the partial ones outright. My fix is to strip the pair from these parts and mark the odd declaration partial. The service must still carry the attributes on exactly one declaration, otherwise the namespace silently reverts to the framework default and existing clients break. I still need to confirm that one part keeps them, and add them there if none does.

The date-pattern assignments read MxDateTime.MxTimePattern, MxDatePattern and MxDateTimePattern. Once the parts form one type, the bare name MxDateTime probably becomes ambiguous or binds to something other than the Valraria.Data type. I'll fully qualify every such reference instead of adding a using alias in each file, because a per-file alias is easy to miss in the files I touch later. The values are unchanged: each date field still gets the static patterns, not the incoming object's. A test should check that the project builds, that the generated WSDL still uses the Valraria.WebService.Data namespace, and that returned date fields still carry the static MxDateTime patterns.